The path validation rejects relative paths such as a bare file name, because they have no root, even though they resolve to a usable full path. Such inputs should be accepted when their resolved full path is valid, so callers can pass plain file names and relative paths.

At the moment the check calls Path.GetPathRoot and returns false whenever the root is null or whitespace. A relative path like "info.txt" has no root, so it fails before Path.GetFullPath is even reached. That is the reason bare names are refused. The comment on that block also mixes German and English, and it names relative paths next to empty user input as what gets rejected. Dropping the root check is enough: GetFullPath already resolves a relative path against the current directory, and the checks that follow then work on fullPath.

On Unix the rule is now "no invalid path characters in fullPath", so I reword the comment to no longer say "rooted". Empty or whitespace input is probably still caught by the earlier return false, but I want to look at that. GetFullPath can throw on malformed input, so I should check how that is handled. The Windows branch after it still needs a look for relative inputs too. A test should show that a bare file name is valid and that an invalid-character path is still rejected.